When a field's DbValue is set from a database row, the field's CurrentValue is not updated with it. Code that reads CurrentValue after loading a row then sees a stale or empty value. Loading a value from the database should also make it the field's current value.

Right now DbValue is a plain public field on the field class, declared next to CurrentValue, OldValue and EditValue. Setting it only stores the value. Any code path that fills DbValue from a row and then renders, exports or compares using CurrentValue has to copy the value across itself, and when that copy is missed CurrentValue stays empty. Chasing down every call site and adding the copy would be fragile. I'd rather turn DbValue into a property backed by a private field, whose setter also assigns CurrentValue. Callers keep using the same name. Assigning null or DBNull is passed through to CurrentValue unchanged.

One ordering issue matters here. If some code sets CurrentValue from form input and afterwards sets DbValue, the form value now gets overwritten. I still need to check the load and edit paths for that order. A test should set DbValue and assert that CurrentValue is equal to it. It should also assert that a later direct write to CurrentValue does not change DbValue.